When a new mist-ascent driver is created, the boolean that records whether an earlier driver existed has a name saying the previous driver "was mine." That is misleading, because the earlier driver can belong to another boss. The name should say what the value really means, so the code and the log line read correctly.

In the driver-creation path, the method returns early if the current `_driver` already belongs to `owner`. Otherwise it records `_driver != null` in `prevWasMine`, shuts the old driver down, builds a new one, and logs the flag with the label 이전드라이버. By that point the owner check has already failed, so a non-null previous driver belongs to a different boss, never to this one. The name `prevWasMine` says the opposite, and someone reading the log code could easily take it to mean the reuse case. The comment just above already says another boss's driver gets shut down first.

I rename the local to `hadPrevious` and use it in the log line too. That is its only use in the lines I'm touching, but I still need to check the rest of the method for other references. Behaviour and log output stay the same. Only the identifier changes, so there is nothing new to test beyond it still compiling.